In Wastefall, a computer player can be put on the same seat as a human. For example, when a human is player 2 and sits first, the CPU after them is also placed at seat 2. Each computer player should take a free seat that no human holds. Separately, the phase-change banner should appear only when the game moves forward to a higher phase.

Right now `asPosition` starts at 1 and goes up once for every entry in `playerNumbers`, human or not. A CPU therefore gets the seat that matches its place in the list, whatever the humans already hold. With humans {2} and a CPU after them, the CPU lands on seat 2. Both players then share `positions[1]`, and the rest of the game probably sees two players with the same number. The fix is to move `asPosition` past every number already in `playerNumbers` before giving it to a CPU, and to advance it only when a CPU takes a seat. Doing the increment inside the CPU branch, rather than at the bottom of the loop, keeps the scan from reusing or skipping seats. The same mistake follows the same counting pattern in the Carnundrum and Poodamonium setup, so I apply the same scan there.

For the phase display, `whichPhase != phaseCount` also fires when the phase is set to a lower value. Changing it to `whichPhase > phaseCount` limits the banner to real advances. The existing bounds of above 1 and below 6 still apply.

Tests should check mixed lineups such as {2,0}, {0,1} and {3,0,0}. Seats must be unique and within 1 to 4. The phase banner should show only on an increase.